When Krig applies buffs from its partner active skill, each buff is tagged with the skill ID taken from pet skill slot 1. The buff data itself comes from slot 2. The buffs should carry the ID of the skill that actually produced them, so they can be told apart and matched to their skill correctly.

In Krig, the loop over cPatnerActiveSkillData fills in each buff's value, damage type, tick gap and type from that skill's data. It then sets buff.nSkillID through gamemanager.Instance.GetPetSkill(this.gameObject, 1).id. An existing comment admits the mismatch: the ID comes from slot 1 while the data comes from slot 2. Any code that keys buffs by nSkillID will therefore link these buffs to the wrong skill. That probably affects refresh or stacking checks, removal, and UI.

I'll assign nSkillID, the member that already identifies the skill being executed, instead of fetching it again through the game manager with a hard-coded slot index. This removes the slot dependency, so the ID and the data both describe the same skill. I still need to confirm that nSkillID holds the slot-2 skill's ID at this point in the code. Once the mismatch is gone, the old comment should be dropped. A test should fire Krig's partner active skill and check that every buff it applies, including the Defence case, has nSkillID equal to that skill's ID, not the slot-1 skill's.